The Attachments item in the home menu always opens the attachments of the first property in the session, so a user cannot look at a specific tenant's files. It should ask which tenant record number to open and then show that tenant's attachments. If the input is cancelled or is not a number, it should do nothing. The Assistant screen opened from the menu also has no title, which makes it hard to tell where you are. It should be titled "Assistant".

The Attachments handler in talrarelAppHome closes the menu by setting IsPresented to false. It then casts the current page of the detail NavigationPage to talrarelBaseContentPage and calls ShowAttachments with AttachmentObjectType.Property and the PropertyId of talrarelSession.Properties?.FirstOrDefault(), falling back to 0. There is no way to choose a record, and when there are no properties it quietly passes id 0. That FirstOrDefault call is the only reason the file needs System.Linq, so once it goes the using can go too.

I'll make the OnMenuItemClicked lambda async and use DisplayPromptAsync on the current page with a numeric keyboard to ask for a tenant record number. I parse the answer with long.TryParse and call ShowAttachments with AttachmentObjectType.Tenant only when it parses. A cancel returns null, and empty or non-numeric text fails to parse, so both fall through with no action. I use the page's own DisplayPromptAsync rather than adding a dialog, because the code already has that page in hand. I also switch talrarelAppHome's base from talrarelBaseContentPage3 to talrarelBaseContentPage. I still need to check that nothing relied on members that exist only on the "3" variant. The static loginPage field keeps its talrarelBaseContentPage3 type. The assistant subclass gets a constructor that sets Title to "Assistant".

An async void handler does not swallow exceptions from the awaited prompt but rethrows them on the synchronization context, which is acceptable here. The cast to talrarelBaseContentPage still assumes the detail's current page is one. I should confirm that ShowAttachments accepts a long id for tenants. Tests should check three things: a valid number opens the Tenant attachments for that id, cancel or non-numeric input does nothing, and the assistant page's title is "Assistant".